Every magic tool id has several spellings that share one value, such as HOTBALLOON and BALLOON, or SUPERDICE and SUPER_DICE. The magic tools pool looks a tool up by the name of its id, so an id that has aliases may not resolve to the name the pool expects, and the wrong tool or no tool may spawn. Each tool should have exactly one name, and every caller should use it.

Right now IDMagicTools gives each value a group of aliases. There are upper-case, lower-case, Italian and prefixed forms, and callers each pick their own: MtsDefaultSet uses HOTBALLOON, ERASEDIMAGINARYMT, SUPERDICE and SUPERPAINTBRUSH, and the usage and highlight bijectors use the lower-case forms. The values match, so dictionary lookups work. Turning such a value back into a name probably does not: with duplicate names, the runtime does not say which one it returns. I could make the pool map names more cleverly, but keeping one name per value removes the ambiguity at its source.

So I keep the canonical names (BALLOON, HOT_AIR_BALLOON, SUPER_DICE, SUPER_PAINTBRUSH, FREEZE_ONE_NUME, FREEZE_SIDE) and drop the aliases. That means every use of an alias has to be rewritten. Here that is the default spawn set and its doc comment, which names the two freeze tools left out of the default set. The spawn, usage, usefulness and highlight bijectors need the same edit, and I still need to check the shop, views, boss powers and level editor. Since HOTBALLOON was BALLOON and ERASEDIMAGINARYMT was HOT_AIR_BALLOON, the default set holds the same values as before. A test should check that, and check that each id's name resolves to a tool in the pool.